The lazy instance getter in the generic `Singleton<T>` MonoBehaviour is hard to read. A local named `gameObject` shadows the component's own `gameObject` property, and a throwaway `num` variable adds noise. Tidy it up so the code reads clearly, without changing what the getter does.

Right now, when `_instance` is null, the getter looks up an existing `T` with `FindObjectOfType`. It stores the count from `FindObjectsOfType` in `num` and returns early if that count is above 1. If no instance turns up, it builds a new GameObject, adds `T`, names it "(singleton)" plus the type, and calls `DontDestroyOnLoad`. The trouble is mostly naming. The local `gameObject` hides the inherited MonoBehaviour property of the same name, so anyone reading it has to stop and check which object is meant. `num` exists only to be compared once.

I'll inline the count straight into the `> 1` check and rename the local to `singleton`. Order of calls, the early return, the name format and `DontDestroyOnLoad` all stay exactly as they are. This is a pure rename and inline with no change in behavior. No other code needs to change, and the existing behavior is all a test needs to confirm.